Saved programs break when the game runs on a machine whose locale uses a comma as the decimal separator. Wait times and block positions are written and read in that locale, so comma decimals collide with the comma field separator and loading misparses or fails. Saving and loading must behave the same in every locale.

Right now WaitObj.Save writes waitTime with a plain ToString(), and Load parses fields with Convert.ToDecimal and no format provider. Both use the current culture. Under a German-style locale, 1.5 becomes "1,5", which splits into two fields at the comma delimiter. Separately, a file written under one locale would not parse back correctly under another. The same pattern shows up for the x and y position parsing in DebugObj, StartPoint and ActionObj, and for VSLObject's position serialization, so all of them need fixing together or the file format stays inconsistent.

I'll pass CultureInfo.InvariantCulture at every number-to-string and string-to-number site rather than forcing the thread culture globally. That keeps the fix local and avoids changing how numbers look in the UI. A test should run a save/load round trip under a comma-decimal culture with a fractional wait time and fractional positions, and check that the values come back exactly.